The Watbus response handlers read the function and sub-function bytes at bare indexes 1 and 2. They test for exception replies against a threshold that is written as 80 in some handlers and 0x50 in others. I want these packet positions and the exception threshold defined once and shared by every handler. Replies must be classified exactly as they are today.

In this handler, when there is no timeout, the code takes the function byte from packet[1] and the sub-function byte from packet[2]. It compares them with the original request. On a mismatch it sets CompletedException and checks WatbusFunction >= 80 to decide whether the reply is a device exception. Other handlers repeat the same reads, and some of them write the threshold as 0x50. That is the same value, but a reader has to check this, and a later edit could change one copy and miss another. I'll point each handler at named members on BaseFunction (FUNCTION, SUB_FUNCTION, EXCEPTION_RESPONSE) rather than keep a private constant per file. Those members have to hold 1, 2 and 0x50 so that no behaviour changes.

The reads still happen before any length check, and this refactor does not touch that. Every handler that reads these offsets needs the same substitution. One other handler reads a count from packet[2], and that byte does not look like a sub-function, so it probably should keep its literal. Tests should confirm that a mismatched function of 0x50 still produces the exception message. A mismatch just below 0x50 must not produce it, and a matching function and sub-function must still be accepted.